The two GameDriver helpers that read the `jinsheng_item` string use loop variables named `itemss` and `itemss_sp`. These names make it hard to tell that each entry is an id:count pair. I want clearer names so the parsing is easy to read, and the behaviour must stay the same.

Both methods take `GetMR().jinsheng_item` and, when it is not empty, split it on commas and then split each piece on a colon. One method adds `int.Parse` of index 0, which is the id. The other adds `int.Parse` of index 1, which is the count. The names `itemss` and `itemss_sp` don't say either of these things. I'll rename them to `pair` and `idAndCount` in both loops so the two methods read as a matching set. A shared helper could remove the duplicated split, but that would change the structure, and this is only a rename.

The behaviour stays exactly as it is. A malformed entry still throws from `int.Parse`, and the existing comment already says so. An entry with no colon probably throws an index error in the count method. The rename affects only local names, so no caller needs to change. The same kind of cleanup is happening in the handbook classes. A test should check that a string like "5:2,7:3" gives ids 5,7 and counts 2,3, and that an empty string gives empty lists.